The test file's summary and section headings cite issue numbers ("issue 36, items 4-8", "issue 39", "issue 45"). Those references age badly and say nothing to a reader. The comments should describe what the tests cover in plain words, without pointing to tracker numbers.

The class summary lists what the player is told and the game keeps: region names on their floor, the Mother's first choir wave, Twin Rifles' first burst in each firing mode, a Wildcard dodge's loaded dice, and a gust pressing the player to a wall. Some items are tagged with an issue number. The movement section header, which sits above AGustPressingThePlayerToAWall_DoesNotBuildUpItsOwnSpeed, carries "(issue 45)" as well. The descriptions already say what is tested. The numbers only send the reader elsewhere, and they go stale once the tracker changes.

I remove only the parenthetical references. The wording, the note about the dragon's swoop and orbit, and the attributes stay as they are. I pad the movement banner's dashes so it stays roughly the width it was. Nothing changes in behaviour, so no test is needed. Other files probably carry similar references and still need a look.